Opening the notice popup throws a null reference when no tab has CategoryIndex 0, or when no tabs exist at all. Reopening can also use stale tab state left over from the previous open. The popup should open on the first available tab, or show the empty state when there are no tabs.

On init, the code clears `enhance` and `enhanceBtnCategory`, rewires `btnClose`, and calls `InitButtons`. It then invokes `_btnFirst.onClick`, which relies on a tab with CategoryIndex 0 having set `_btnFirst`. Nothing resets `_btnFirst` or `_btns` between opens. So a second open can keep a button reference from the previous build and click it. And if no tab has category 0, `_btnFirst` stays null and the invoke throws.

I reset both fields before `InitButtons` so each open starts clean. After that, if nothing set `_btnFirst`, I fall back to the first entry in `_btns.Values` via `FirstOrDefault`. That needs `System.Linq` in scope, which I still need to check. If there are no buttons at all, I call `SetNoData(true)` and return rather than invoking anything. Dictionary order for the fallback is probably insertion order, though it isn't guaranteed. Tests should cover three cases: a category-0 tab is present, no category-0 tab, and an empty category list. They should also check that reopening doesn't click a stale button.